The visualization collector tests use their own hand-written visualization stub, a private class that implements IVisualObject6 by hand with dummy members (a fixed unique id of 0, null hotkeys, an empty size, and so on). That stub can drift from how real project visualizations behave, and every change to the interface forces it to be edited too. I want these tests to build their visualizations from the real visual object type, so they exercise the same element-list handling that projects use and stop carrying a parallel fake.

Right now the tests build a visualization with `new Visu()`, a private nested class that implements IVisualObject6 entirely by hand. It gives a real VisualElemList and a real TextDocument as its Interface, but everything else is a placeholder: UniqueId is 0, Hotkeys and LanguageModelGuidInfo are null, Size is empty, GetVisualElems just casts the whole list no matter which EVisualElemType is asked for, and UniqueIdentifier is null. One test registers such an object with the ObjectManager as "MainVisu" under an application object and feeds it to a VisualizationCollector. The event-watcher test casts its VisualElemList to the concrete VisualElemList and adds an Elem. So the behaviour under test depends on a fake that only looks like a visualization.

I am replacing both uses with the real VisualObject type and dropping the Visu class. I could instead fill out the stub more faithfully, but that is still a copy that has to track the interface, and it keeps ignoring the element kind in GetVisualElems. Using the real type removes that maintenance and makes the tests speak for production behaviour. The Elem stub stays, since the tests only need a simple element. The event-watcher test still casts VisualElemList to the concrete VisualElemList, so I need to check that VisualObject exposes that concrete type there, or the cast will throw. I should also check whether VisualObject can be built without extra setup in this test context: the event-watcher test already resolves the engine through CorePlatform before building the visualization, and the collector test may need something similar.

The tests should still show two things. The collector must find the visualization registered under the application. The event watcher must tell an element added to the visualization's list which visualization it belongs to.